The text box for OLED register 50 on the VGA product control is named oled450Txt, while every other register box follows the oledNTxt pattern. Because of this one exception, the Load handler needs a comment explaining that the box holds register 50, and the round-trip test special-cases index 50 when it looks up boxes by name. Anyone scripting against the form or reading the register array has to remember the quirk. The register 50 box should be named like the rest, so code and tests can address every register box uniformly.

Today ProductVGA_Control_Load builds the oledTxt array that setRegisters indexes, where index i is register i. At position 50 it puts oled450Txt, and the comment above the array calls this out. The name is unclear, but its position in the array and the test's lookup both make it register 50. Nothing about its behaviour differs from its neighbours. It has the same CharacterCasing.Upper and size as the others, and it sits in oledGrp next to oled51Txt and oled52Txt.

I'd rather rename the control than keep adding workarounds, such as the ternary in the test or the explanatory comment. The field declaration is in the partial class, and the designer file creates the control, adds it to oledGrp, sets its properties, and sets Name = "oled450Txt". The Name string matters because the test finds boxes by that string, so it has to become "oled50Txt" as well, not just the field. Location (545, 286), Size and TabIndex 122 stay exactly as they are, so the layout and tab order don't change.

The array keeps its order and length. It runs from oled0Txt through oled53Txt, and only the element at index 50 changes name, so setRegisters still writes register 50 to the same box. The comment can then shrink to say that index i is register i, with no exception. I should search the project for any other use of "oled450Txt", such as event handlers, resources or other tests. A missed field reference won't compile, but a stray string lookup would fail quietly at runtime.

For the test, the write/read round trip in the VGA test should look up every box as "oled" + i + "Txt" across Enumerable.Range(0, 52), with no index-50 branch. If the Name property were left stale, the lookup for 50 would fail. A passing round trip therefore confirms the rename is consistent, and it still checks the register 0 FF-to-00 display rule.